Screen-shake effects never fire during battles. The shake dealer is not registered with the effect dealer manager, and it reads its base shake radius from the battle manager's dungeon reference rather than the map reference. Shake effects should play in battle, scaled by the current map's base shake radius.

Right now ShakeScreenDealer returns early unless the battle manager, its DungeonRef, the stage battle instance and that instance's isEntered flag are all present. It then takes base_shake_radius from DungeonRef and treats 0 as 1. The radius comes from the map being fought on, so MapRef is probably the right place to read it. In the guard and in the radius calculation I swap DungeonRef for MapRef. Keeping the DungeonRef check in the guard would still block shakes in battles where only the map is set, so it should not stay. The zero-means-one rule and the multiplication by RadiusRate stay as they are. I also need to confirm that MapRef actually has a base_shake_radius field.

The dealer also has to be registered in WCGEffectDealerMgr alongside the others. Without that, no shake effect ever reaches it. A test should cover three cases. A shake effect in an entered battle with a MapRef should register a WCGShakeCameraControl whose radius is the map's base radius times RadiusRate. A base of 0 should give RadiusRate alone. A null MapRef or a battle that has not been entered should do nothing.